The host that runs the game in real time gives no way to play as a test device or a test user. Because of that, the developers' panel never appears, and its tools cannot be reached from typed lines. I want a command-line option, with a matching environment variable, that marks the phone as a test device, its user as a test user, or both, so the developer tools can be used and tested through the host.

Today Main reads only --data, --server and --fps, with GAME_DATA_DIR and GAME_SERVER_URL as environment fallbacks. Nothing in the host sets AndroidJavaObject.isTestDrive or isTestUser, so any gate in the game that reads them never opens. The new tests set isTestUser directly on AndroidJavaObject and expect the GM panel (GzNodeOfUGUI) to be inactive before login and active after a tourist login as a test user. A person driving the host by hand needs the same switch. I will add a --test argument that takes a value, with a GAME_TEST variable as the fallback and an empty string as the default. That follows the existing pattern, where an argument overrides the environment.

I parse the value loosely. If it contains "device", isTestDrive is set; if it contains "user", isTestUser is set. That means "device,user", "user" or "device" all work without a split step. Any other text sets neither, which is a lenient default. The flags must be set before GameBoot is constructed and started, because the game probably reads them during boot and login. The usage comment at the top needs the new option and a note on what it does. The flags are static and shared state, so tests that set them should reset them afterwards, as the new test does in its finally block. A test should pin that the panel is hidden without test-user status and shown after login with it.